Some local variables in the deadline list code have placeholder names that say nothing about what they hold: temp0 for the story file path, c for the chosen goal count, temp1 for the deadline date string. The progress percentage line also carries redundant casts and parentheses. This makes the display and import logic harder to read and review. The wanted outcome is clearer names and a simpler progress expression, with behaviour unchanged: the same file check and name display, the same goal count choice and fallback to 1000, the same deadline parsing, and the same truncated percentage.

Right now the list-filling code copies dd1.StoryFileName into temp0. If it is non-empty and the file exists, it puts "○" in the first column, or the file name without its extension when Properties.Settings.Default.relationName is set. The import code parses two item descriptions into a and b. It keeps the larger one when both are positive, otherwise whichever is positive, otherwise 1000, and it holds that result in c before assigning dd.GoalCount. The deadline string goes into temp1, has hyphens replaced with slashes, and is parsed into all three deadlines. None of these names tell a reader what the value is. That is the whole problem; no logic is wrong here.

I'm choosing a plain rename over restructuring. The goal count branches could probably collapse into a max with a fallback, and the deadline could be parsed once and reused. But those would change how the code reads beyond naming, and the task is readability without risk. So the new names are strStoryFileName, iGoalCount and strDeadline, matching a type-prefix style. Each of these is a local inside its own block, so nothing outside the method depends on the names.

The progress line needs care. Casting LastCount to double already makes the division floating point, so the second cast on GoalCount is redundant. Multiplication and division associate left to right, so dropping the inner parentheses keeps the same evaluation order: divide, then multiply by 100, then truncate with (int). A GoalCount of zero behaves as before, because the double division happens either way. Values over 100 for counts above the goal also stay as they are.

In the related file I'm also removing a dead allocation that is immediately overwritten after Array.Resize, and stray double semicolons in the XML writer; neither changes output. A test should pin the goal count selection: both positive picks the larger, one positive picks it, neither gives 1000. It should check that a hyphenated date parses to the same three deadlines. It should also check that the 2,500 of 10,000 example still shows 25%.